In the page-deletion routine, a boolean named `baski` records whether any item was taken off a deleted page. The name reads as "print" and collides in meaning with the `duzBaski` object used in the same method. It should be renamed so its purpose is clear, with no change in behaviour.

The method walks the requested pages from last to first and skips indices outside the range 0 to duzSayfaSayisi. For each page it removes the page's items from duzOgeler, adds them to duzBaski.Cikarilan, marks them with DuzCikarilanYaz, and then deletes the page through YerlesimHesap.SayfaSil. A local flag is set whenever an item is removed. After the pages are refreshed and DuzBitir runs, the flag decides whether DuzCikarilanSatirlari is called. The flag is called `baski`, which sits right beside `duzBaski` and suggests a print job, not "something was removed".

I'm renaming it to `cikarilanVar` and leaving the logic alone. It is still set only inside the removal branch and still gates the same call. The same kind of naming cleanup is being done in other files. No test is needed beyond confirming that the code builds and that deleting pages still lists the removed items.